When the player is already signed in and taps Salva, the leaderboard receives the current value of punteggiodasalvare rather than the saved top entry "1". The already-signed-in path should report the saved best, just as the post-sign-in path does, so both paths behave the same.

In the Salva handler, after pop.Play(), the code checks Social.localUser.authenticated. If the user is not authenticated, it authenticates, and in the success callback it sets punteggiodasalvare from PlayerPrefs.GetInt("1") before calling Social.ReportScore with "LEADERBOARD_ID". The already-authenticated branch never does that assignment, so it reports whatever punteggiodasalvare happens to hold. A second save in the same session, after sign-in has already happened, therefore can send a different number than the first one did.

Instead of copying the assignment into the authenticated branch, I move the read of "1" to just before the authentication check, so both branches use it and the success callback no longer needs its own copy. Reading it up front is fine because the authenticate callback does nothing else that could change "1" before reporting. The test should seed "1"=900, save once so the user gets signed in, then reach game over again and save a second time. It should check that the output does not contain "signed in" and that the output reports 900 to LEADERBOARD_ID.